Starting a runner battle needs some setup on the game-data side that does not exist yet. A battle cannot load the current stage's monsters once and have every monster it places share those figures. The battle's pet data is not narrowed to the pet the player actually has out. A hero brought into a battle at a given level does not get the class-skill step that level unlocks. Monsters should fall back to their plain NPC data when a stage does not list them, and the battle should keep working when no pet is out.

The parser already reads tables through Query and Int and can build a fresh monster record from Character_NpcList with GetMonsterInfo. Nothing ties a record to the stage being played, though. The new Monster.PlaceObj needs one lookup by NPC id that prefers the stage's monsters. The player-side battle code also needs the parser to narrow the pets and set a hero's skill step. So I am adding a per-stage monster dictionary, a battle pet list and four small entry points next to the existing lookups.

For the stage, I scan Stage_StageList and match stage_id. I join monster_list and boss_list with a comma and split with RemoveEmptyEntries, so an empty boss list adds no bogus id. Each id maps to its own GetMonsterInfo copy. If an id appears twice, the later copy replaces the earlier one. The dictionary is cleared on every call, so the previous stage's monsters never leak into the next. When a stage is missing or does not list an NPC, the lookup falls back to a new GetMonsterInfo copy rather than failing. I keep the DDPetInfo objects themselves and only rebuild the list of pets in the battle. That list holds just the active pet's info, and it stays empty when DDPlayer has no pet. For the skill step, I walk the hero's m_ClassSkillList and take the step of the last skill whose requireLevel is at or below the level. This probably assumes the list is ordered by level, which still needs a look. A hero with no qualifying skill gets step 0. The last parameter is unused but kept so existing callers match.

Tests should check that a stage's monster and boss ids both resolve to the same stage copy on repeated lookups. They should check that an unlisted NPC gets a fresh copy, and that switching stages clears the old entries. The pet list should hold one entry with a pet out and none without. The skill step should land on the right value just below, at and above a require level.